The ledger test helper that creates an account entry always stamps it with the current time. Tests that need an entry on a particular date, such as local midnight today or forty days ago, must build the whole transaction by hand. Let tests pick the date through the same helper.

Right now AddEntryAsync in LedgerTests builds an AccountTransaction with TransactionDate fixed to DateTimeOffset.UtcNow. The ExcelPdfTests cases that check statement date handling need a specific date. One wants local midnight today at the machine's offset, another wants an entry forty days back. Because of that, they skip the helper and call ITransactionService.CreateTransactionAsync directly. That repeats the field setup, and one of their descriptions drifts from the helper's "Veresiye satış"/"Tahsilat" defaults.

I'll add an optional trailing date parameter, a nullable DateTimeOffset, and use date ?? DateTimeOffset.UtcNow. Callers that pass nothing behave exactly as before, and adding it at the end breaks no positional call. Then I'll rewrite those two ExcelPdfTests cases to call the helper with a named date: argument. After that switch, the old-debt entry's description becomes the helper's default. I should check that neither test asserts on "Eski borç". The tests should still pin down whether the local-day entry lands inside the statement range and whether the old entry falls outside the window.